On the "other outgoing sawn timber" entry screen, confirming an item lets through pieces whose quantity or dimensions give zero or no cubic volume. That records meaningless lines. Confirming should refuse such an item with a red alert and put focus back on the quantity field.

Today confirmarButton_Click checks that a species and a sawn-timber type are selected. It then checks for duplicates in ItensOutraSaida. Nothing checks the volume of the piece, so an item with zero quantity or missing measures goes through. ItemOutrasSaidasMadeiraSerrada.metr_cubico_total_peca is also only as fresh as the last cubicarPeca call, which probably runs when the user changes the quantity or a dimension. If the user clicks confirm right after editing, the value may be stale.

So my first step on confirm is to call cubicarPeca(string.Empty) to recompute the volume. What passing an empty string means to that method still needs a look. After the two combo checks and before the duplicate check, I add a branch that rejects the item when metr_cubico_total_peca.GetValueOrDefault() is <= 0. It shows "Opa ! Quantidade ou medidas da peça recusadas." and focuses qtdePecasTextBox. GetValueOrDefault covers a null volume. Tests should cover zero quantity, zero dimensions, and a changed quantity that is confirmed without leaving the field.